In MagicMaple's activation code, the anchor-space position is held in a local simply called `vector`, which says nothing about what it holds. The other magic scripts are being given descriptive local names, and Maple should match them so the code reads consistently and is easier to maintain.

Right now MagicMaple declares `Vector3 vector` and assigns it inline inside the call to `layerPieces.GetCRObject`. The value is the device's world position converted into `layerPieces.elAnchor`'s local space. That result becomes `startvCR`. The name `vector` tells a reader nothing. MagicInJan and MagicHoney use the identical declare-and-assign pattern, and they are getting `anchorPos` for it. I'll use the same name here so the three scripts read alike.

This is a pure rename with no behaviour change. I'm keeping the inline assignment inside the `GetCRObject` argument rather than restructuring it, to stay parallel with the sibling scripts. The name only appears in those two lines within the hunk, but I still need to check the rest of the method for any later read of `vector` and rename those too, or the build breaks. There is no logic to test. A compile and a quick check that the maple effect still spawns at the same cell is enough.